Looking up a modeler by name in the Status code can accept an index equal to the list count, which is one past the end. It also types the result as ModelerSetup, even though the modeler list now holds Modeler entries. These lookups need to be bounds-correct and to match the reworked modeler list type. Otherwise the file stops compiling or fails at run time.

Right now, these two lookups in Status call `_modelerSetup.ModelerList.IndexOfName(ModelerName)`. They then guard the result with `0 <= index && index <= Count` before calling `GetByIndex(index)`. The `<=` lets `index == Count` through, which would read past the end of the list. In practice `IndexOfName` probably returns -1 or a valid index, so the bad case may never happen. Still, the guard is wrong and should be a strict `<`. The list has also been reworked: elsewhere `GetByIndex` on `ModelerList` returns a `Modeler`, with `Name`, `IPAddress` and `StatusTimeoutMS`. The local must therefore be `Modeler`, not `ModelerSetup`.

The `ModelerSetupPair` alias over `SortedList<string, ModelerSetup>` no longer fits that model, and the other files are dropping their pair aliases too. I remove it rather than keep a stale name. The rest of each method reads `modeler.IPAddress` and should stay unchanged. A test should check that an unknown name and a name at the end of the list both behave correctly.